A few spots in the video-switch form's code carry needless clutter. There is a redundant pair of parentheses around the font assignment, a `Size` that is declared and then assigned on a separate line, and a local copy of `_langName` that only shadows the field. The code should read more cleanly while behaving exactly as it does now.

This is purely a readability cleanup with no behavior change. In the font-changed handler, `this.CaptionFont = (e.FontMsg);` wraps a plain member access in parentheses that do nothing. In the conversion routine, `videoScale` is declared as a `Size` and then assigned `new Size()` on its own line, when a single declaration with initializer says the same thing. In the load path, `string langName = _langName;` copies the field into a local that is used only twice, for `UpdateFont` and for building the `.resources` path. Nothing between those two uses reassigns the local, so using `_langName` directly in both places gives identical results.

I'm leaving the surrounding logic alone: the `int.Parse` calls on the numeric boxes, `InitLanguageMenu`, and the `CustomMessageBox.LangFileName` setup. That keeps the change trivially reviewable. The one thing to confirm is that `UpdateFont` does not modify `_langName`. If it did, the path string would now read the new value rather than the copy. That needs a quick look. No new tests are needed beyond checking that the form still loads the correct language file and font.